The purchase order model no longer compiles against the current shared libraries. Series kinds, document and object types, the yes/no question literal, the way server literals are merged, and several proxy signatures have all changed underneath it. While updating it, I also found that some free-number lookups ask for the wrong kind of series. Converting an order into a delivery note requests a number as if for a purchase order, and keeping the current series uses a generic default. I want the model building again, with each free number taken from the series kind of the document being created.

Today the purchase order model leans on names that have moved. It pulls in `Entities.Docs`. It wraps the server's literal list in a new `LiteralList` before adding it. It raises the concurrency prompt with `TypeLiteralEnum.Question`. It asks for free numbers with `TipoSerie.Predeterminada`, `PedidosCompra` and `FacturasCompra`, and validates with `TipoObjeto.Ped_Compra`. It calls `AnularRestante`/`DesAnularRestante` with `TipoDoc.PedidoCompra` and reads contract lines with `TipoDoc.ContratoCompra`. The sales order model is going through the same alignment, with `SERIE_PEDIDO_VENTA`, `AddList` and `YesNo`. So the shared enums and literal API have settled on one naming, and this model has to follow it.

Most of the work is mechanical. The server's literals get merged with `AddList(apiResp.LiteralList)`, the same call `AnularRestante` in this file already uses. That is better than building an intermediate list. The concurrency message becomes a `YesNo` literal, which matches its wording: it asks whether to force the update. The type names become `TipoObjeto.Ped_compra`, `TipoDoc.Pedidos_compra` and `TipoDoc.ContratosCompra`. Once nothing refers to `Entities.Docs`, I drop that import.

The series changes are not only renames, and that is where I want to be careful. The number for a delivery note generated from the order currently goes through `PedidosCompra`. That is the purchase order kind, even though `serieDestino` is `Serie_alb_compra`. It should be `SERIE_ALBARAN_COMPRA`, which also matches what the new lot lookup for purchase delivery notes passes. The invoice conversion becomes `SERIE_FACTURA_COMPRA`. When a new order keeps the current series, the code uses a default kind, while the branch that takes `Serie_ped_compra` uses the order kind. Both should ask for `SERIE_PEDIDO_COMPRA`, so the numbering does not depend on which path set the series. I could map the old enum members one to one, but that would keep the delivery note mistake.

Two proxy calls, `Ped_compra_GetByIdIncludeLineas` and `Persona_GetFormaPagoByCodigo`, now take an extra boolean. I pass `false`. What that flag controls still needs a look on the service side. I am assuming `false` keeps the current behaviour, but I have not confirmed it.

`CargaDatosPersona` assigns `OAS.GetPersonaEntity` to `_Entitat.Persona`. That method returns a `PersonasDto`, while the document stores a `Persona` entity. Rather than map in this model, I use the new `OAS.GetPersonaEntidad`, which adapts the DTO with the docs Mapster config and returns null when the person does not exist. The sales order model can share it. `DireccionesDocumentoWpf.CopiarFiscal` then gets the entity it expects. It probably needs checking for how it handles a null person when the code is unknown.

Tests should pin down a few things. Converting an order to a delivery note requests its number with the delivery note series kind, and converting to an invoice uses the invoice kind. Both branches of new-entity setup request the order kind. Also, when `serieDestino` is empty the number is still 0 and no request is made. A failed save with the "Concurrencia" message should produce a yes/no literal. A successful save should append the server's literals to the manager without wrapping them. Cancelling the remaining quantity, and undoing it with or without a line, should send the purchase order document type.